When render settings are saved from this view model, the render device configuration (CPU/GPU selection for cloud and local rendering) is written to user settings without knowing which renderer API is active. Saving should take the current renderer API into account, matching how loading now works, so stored device settings stay consistent per renderer.

Right now the save path calls RenderDeviceConfiguration.CopyToUserSettings with only the device mode view model's DeviceConfiguration and this.userSettings. Elsewhere, CopyFromUserSettings now takes the active renderer API, obtained either from an IRendererApiProvider or from the context, so reading and writing are out of step. The fix is to give CopyToUserSettings the same kind of argument. In this class I already have documentContext, so I can resolve IRendererApiManager through documentContext.Get and pass its RendererApi. Injecting a new provider through the constructor would ripple into every place that builds this view model, and a one-call change doesn't justify that.

Edge case: if the context has no IRendererApiManager registered, Get might fail or return null. That needs a look. A test should save and then reload through CopyFromUserSettings with the same renderer API and check that the device selection comes back unchanged. Any other callers of CopyToUserSettings need the new argument too.